The start menu tests carry their own private helper for checking whether an object with a given name is on screen. A new set of menu tests needs the same check, and also needs to capture what the game prints to the console while commands run. Copying the helper into every test class would let the copies drift apart. The name-based "is this object showing" check should live in one shared place next to the existing game driver, so every test class asks the same question the same way. The start menu assertions themselves should not change.

Right now the start menu test class defines a private static Shown(string name). It scans Object.FindObjectsOfType<Transform>() for a game object with exactly that name, and the test uses it to assert on music, popups and the traffic-light indicators such as Semaforo120kRojo and SemaforoUniversoUnoVerde. The upcoming menu tests need this same check in almost every assertion, for example whether CreditsPopUp shows while InstructionsPopup is hidden. The link tests also need the console output of commands that call OpenURL. If I left Shown private, I would have to paste it into the new class, and later fixes to one copy would not reach the other.

The shared test support already has the static Game class with Start and Do, so I am putting a small static Screen class beside it. Shows(name) keeps the exact behaviour of the old helper: an exact name match over every active Transform. Printed(params string[] commands) redirects Console.Out to a StringWriter and runs Game.Do with the commands. It restores the original writer in a finally block, so a failing command does not leave later tests writing into a dead buffer. The support file needs System.Linq for the Any call. I could have added Printed as a method on Game, but keeping "what is visible or printed" separate from "drive the game" makes the assertions read naturally.

In this test file the only change is swapping Shown for Screen.Shows and deleting the local helper. Every condition, name and expected true or false stays the same, so these tests still pin down the same start menu and progress-indicator states. The name Screen may clash with UnityEngine.Screen in files that import UnityEngine. This file apparently compiles against it, but that probably needs a check, since the ambiguity may simply not be reported here.